The handwriting pad script is hard to read and search. Its locals for the screen-to-design resolution scale factors are misspelled (HightRadio, WidthRadio), the private method that rebuilds the touch rectangle after a resolution change is spelled RestRect, and the touch and stroke-loading code has redundant temporaries and a repeated touch fetch. I want the names corrected and the clutter removed, with exactly the same behaviour: the same rectangle sizes, the same stroke data loaded, the same touch handling. This is part of a wider naming cleanup across the UI scripts.

The Write component works out a screen-space Rect around its BoxCollider in three places: two initialisation paths and the private method called from the update loop when the resolution changes. Each copy computes two locals, HightRadio and WidthRadio, as Screen.height or Screen.width divided by GlobalStaticParameter.GLOBAL_RESOLUTION_HEIGHT or GLOBAL_RESOLUTION_WIDTH. It then builds the rect from the collider centre, minus half the scaled size, plus the full scaled size. The names are misspellings of "height ratio" and "width ratio", and the rebuild method is called RestRect when it resets the rect. None of this is wrong at runtime. It only makes the code harder to read and to grep.

I'll rename the locals to heightRatio and widthRatio in all three copies, using the same spelling in each. I'll also rename RestRect to ResetRect and update its one caller in the resolution-change check. All three rect expressions could be pulled into one helper, but I'll leave that for now. This pass is meant to be purely lexical, and the third copy also has extra logic after the rect is built, under the Screen.width < 1024 check, so merging them is a separate decision. The float.Parse(Screen.height.ToString()) round trip is odd too, but it doesn't change the value, so I'll leave it alone here.

One edge case needs checking before the rename. Some of these scripts call methods by string name, such as NGUI's callWhenFinished or SendMessage-style callbacks. A method reached that way would break silently if I renamed it. RestRect is private and I know of one direct call, but I still need to search the project for the string "RestRect" in Invoke, SendMessage or tween callbacks before I change it.

In the two places that load saved strokes, the code deserialises into a local named linePointss and then assigns it to this.linePointss. The local shadows the field and adds nothing, so I'll assign the cast result straight to the field. Nothing else about the deserialisation changes: the binder, the stream write, and resetting Position to 0 all stay as they are.

In the touch path, Touch touch is declared, assigned from Input.GetTouch(0) on the next line, and fetched again in the else branch before checking for TouchPhase.Moved. Within one frame, GetTouch(0) returns the same data, and nothing between the two calls changes the touch list. So I can declare and initialise it in one statement and drop the second fetch. The Began branch still checks !Input.GetMouseButtonDown(0) as before, so a touch and the mouse press simulated from it still don't both start a stroke.

There is no automated test harness for this component as far as I know, so checking means running it and comparing results. At a few resolutions, including one narrower than 1024, the rect should come out identical to before, both at start-up and after a resolution change fires the rebuild. Loading a saved handwriting record should give the same linePointss and nowId. A touch stroke should begin on Began and extend on Moved once the movement passes sqrMinPixelMove, as it does now. The project should also compile with no remaining references to the old names.